In the voucher entry screen, the ledger pickers on the voucher lines show no ledgers, lose the selected ledger, and cannot create a new ledger on the spot. Their bindings should connect to the view model's current properties and command so that picking and creating ledgers work again.

In this file the ledger SearchComboBox fills its items from "Ledgers" and selects through "Ledger". Its create command comes from "DataContext.CreateLedgerCommand" on the nearest UserControl ancestor. Avalonia bindings to names that do not exist fail silently, so the combo probably ends up empty and the create button does nothing. Across the view, the other ledger pickers are being moved to "LedgerChoices", "Ledger" and "SpotCreateCommand". The line models and the view model probably expose those names now. So I point ItemsSource at "LedgerChoices", keep SelectedItem on "Ledger", and switch the create binding to "DataContext.SpotCreateCommand". I keep the RelativeSource ancestor lookup, because the command lives on the view's DataContext and not on the line.

I could route this through the ViewModelBinding helper that the sibling builders use. But the ancestor binding already works, and it keeps this change to the names only. I still need to confirm that SpotCreateCommand can cope without the line passed as its parameter, because this picker sets no CreateCommandParameter while the sibling pickers do. A test should load a line, check that LedgerChoices fills the dropdown, and check that triggering create runs the view model's SpotCreateCommand.